Three public constant names in the `Constants` namespace are misspelled: GACHA_PROBABITITY, PR_VOICE_EDIT_ANYTING and CHNAGE_USER_NAME_PLACEHOLDER. They are awkward to find and easy to mistype, and they spread the typo to every place that uses them. I want them spelled correctly as GACHA_PROBABILITY, PR_VOICE_EDIT_ANYTHING and CHANGE_USER_NAME_PLACEHOLDER. Their Japanese text must stay exactly as it is, and every reference across the project must keep compiling and show the same strings on screen.

The constants class holds display strings for the game UI. Three of its names carry typos. GACHA_PROBABITITY holds "提供割合". PR_VOICE_EDIT_ANYTING holds "おまかせ", the default for the PR voice edit screen. CHNAGE_USER_NAME_PLACEHOLDER holds the "全角<max>文字以内" placeholder. The values are fine. Only the identifiers are wrong, and the misspellings make searches miss them and invite copies of the typo. This is cleanup, and it goes with other readability renames elsewhere, such as the lambda parameter becoming characterId and responseDictionary becoming prVoiceList.

I'll rename the identifiers in place and leave every string value, comment and layout untouched. That includes the doc comment about the literal <max> token, which has to stay attached to the renamed placeholder. I could keep the old names as obsolete aliases, but these are const fields used inside the game code, not a published API, so a straight rename plus updating callers is simpler. I still need to search the whole project for each old spelling and fix every use. Those are probably in the gacha dialog, the PR voice edit view and the username change screen. Because these are C# consts, any reference I miss will fail to compile rather than fail quietly. The exception is a string-based lookup, such as reflection or an inspector field holding the name, so I'll grep for the old names as text too.

No runtime behaviour should change. The check is that the project builds with no remaining references to the old spellings, and that the three screens show the same Japanese text as before. For the placeholder, the <max> replacement should still produce the same result.